When a company is created through the "InsertCompany" message, only its name is stored. The primary phone, the primary fax and the street address carried on the message are dropped. "UpdateCompany" already writes the phone and fax, so data goes missing only on creation. A new company should keep its phone, its fax and any street address from the message.

Right now the "InsertCompany" branch makes an uppercase GUID id and inserts only CCTID and CNAME into ABM_MASTER_COMPANY. The "UpdateCompany" branch already sets CPRIPHN and CPRIFAX from the message. The cause is plain: the insert never read those attributes or the nested Address element. I will widen the insert to write CPRIPHN and CPRIFAX from the PrimaryPhone and PrimaryFax attributes, the same way the update reads them.

For the address, I select the child Address[@Type='Street'] and, if it exists, insert a row into ABM_MASTER_ADDRESS. The row is keyed by the new id and holds the street type value plus Address1–4, City, State and PostalCode. The address is optional, so nothing is inserted when the element is absent. Missing attributes still come back as empty strings from GetAttribute, and I am keeping that behaviour.

I still need to check that StreetAddressType is defined with the value the address table expects. I should also look at whether the update path handles addresses, because an update may not keep this row in step. A test should send an insert with phone, fax and a street address and check that both rows hold the right values. A second insert without an Address element should create only the company row.